When an Excel export is finished, the finishing step assumes Excel and a workbook are always there. If Excel never started, or no workbook was created, finishing the export fails on a null reference. It should then skip saving quietly, while still quitting Excel and releasing the COM objects when Excel is running.

Today the finishing routine logs "- export afronden " and branches on m_legalFileName. With no file name it makes Excel visible and only releases references. Otherwise it calls m_excelBook.SaveAs, logs "Opgeslagen : ", and then releases m_excelSheet and the rest through CleanUpCOM, after which Excel is quit. Nothing checks m_excelApp or m_excelBook first. If starting Excel failed earlier, both branches touch a null object. If Excel started but the workbook did not, SaveAs throws, and the cleanup and Quit never run, so an Excel process is probably left behind.

I handle the two cases apart. When m_excelApp is null there is nothing to save or release, so I return right after the log message. When only m_excelBook is null I skip SaveAs and its "Opgeslagen" message but let the cleanup and Quit run as before. Returning early on a null workbook would leave Excel running, so I don't do that. The no-file-name branch also probably needs a look for a null workbook. A test should cover a finish with no Excel app and a finish with an app but no workbook, and check that neither throws.